The routine that fills the primary list view repeats the same four-line block in every branch: detach a KeyDown/KeyUp handler pair from the list, then attach it again. It appears once for each object kind (profiles, alignments, assemblies, corridors, point groups, the surface kinds, parcels, feature lines, pipe networks, sample line groups, blocks), with only the handler names changing. This duplication is hard to read, easy to get wrong when a kind is added, and scatters the "attached at most once per refresh" rule. I want that rule stated once, with every branch behaving exactly as it does now.

Each branch of the population loop builds a ListViewItem, adds it to itemsa, and then touches the list's key events. It removes a freshly constructed KeyEventHandler for the down handler and one for the up handler, then adds new ones for the same methods. Most branches use ExpandPrimaryList and CollapsePrimaryList. Pipe networks use ForwardPointsKeyDown and ForwardPointsKeyUp, sample line groups use the Alt variants, and blocks use HandleKeyDownCommand and HandleKeyUpCommand. Only the first copy carries the comment explaining why the removal comes first: an earlier entry in the same refresh may already have attached the pair. The block repeats more than a dozen times, so a reader checking that every branch follows the rule has to compare each copy by hand.

The repetition itself is the problem. Nothing is currently misbehaving. If someone adds a new kind and copies the block but drops one of the removal lines, or pairs the wrong up handler with a down handler, the list starts firing a handler several times per key press. Nobody would notice until a user hit it. The intent belongs in one place.

I plan a small private static helper that takes the ListView and the two KeyEventHandler delegates, removes each one, and then adds each one, in the same order as today. Each branch then becomes a single call that passes the method groups, for example this.ExpandPrimaryList and this.CollapsePrimaryList. The explanatory comment moves onto the helper's summary, so it covers every call site. The branch-specific comments stay where they are, such as the note that pipe networks use a different pair and that blocks are the last cast with no continue, because they describe why a branch picks its pair.

I also considered a different shape: decide the pair per kind and attach once after the loop. That would change behavior. Today a refresh that contains several kinds attaches every pair those kinds use, and attaching only one would alter which handlers run. This task is a pure tidy-up, so I keep the per-branch calls. The helper stays static because it needs no instance state. The delegates already carry their target.

The one point that needs care is delegate equality. Currently, removal works because `-= new KeyEventHandler(this.X)` matches an earlier attached delegate with the same target and method, not the same instance. With the helper, the method group is converted to a new delegate at each call site. Inside the helper, the same delegate object is used for both the removal and the add. Removal still compares by target and method, so the delegate left over from a previous call is found and removed just as before. Order is also unchanged: both removals happen before both additions. The final call to ListViewHelpers.PopulateListView and the rest of the loop are untouched, and nothing outside this routine needs to change.

A test should populate the list with several items of one kind and check that one KeyDown and one KeyUp each invoke the corresponding handler exactly once. It should then refresh again and check the count is still one. It is also worth a case per distinct pair, covering pipe networks, sample line groups and blocks, to confirm each branch passes its own handlers rather than a copied default. Mixed-kind refreshes should produce the same set of attached pairs before and after the refactor.